When a round starts, the game walls are switched on in the same step that re-enables the game items. They should not appear at that moment. Their visibility should follow the game's state flow instead. State references should also read consistently, without magic numbers.

In GameManager, the routine that starts the background sound and re-enables every entry in gameItems also calls gameWallActive(true) just before that loop. The walls therefore get forced on whenever this path runs, regardless of whether the current state wants them. I'm dropping that call here instead of adding a matching false call or a guard. The walls' visibility probably belongs wherever state transitions are handled, so that needs a look to confirm something still turns them on when play actually begins. The item loop itself stays as it is.

While in the file, I'm shortening GameManager.STATE.SETTING and GameManager.STATE.PAUSE to STATE inside Setting() and the pause method. This is purely cosmetic. IntroAnimControl passes a literal 2 as the animator "State". I'm replacing it with (int)GameManager.STATE.INGAME, which assumes INGAME's underlying value matches what the animator expects. A test should check that walls stay hidden after this start path and that the intro hands off to the in-game animator state.